The Cobro (checkout) area is still switched off in the app's dependency injection setup. Its registrations for the main checkout screen model, the payment modal, ticket history, recharges/services, container returns and sale returns are all parked as "pendiente" comments. Any attempt to open those screens through the container therefore fails. The area's components are now in shape, including the image fit handling in the product image and advertising panel controls. Please register the Cobro view models and views so checkout can actually be used. The other pending areas (Caja, Catálogo, Compras, Inventario) stay as they are for now.

Right now ConfiguracionDI registers only a handful of view models and views: activation, login, the error window and the guide viewer. Every Cobro entry sits behind a "pendiente (área Cobro)" comment. That covers the view models ModeloVistaModalCobro, ModeloVistaHistorialTickets, ModeloVistaModalRecargas, ModeloVistaDevolucionEnvase, ModeloVistaDevolucionVenta and the screen-level ModeloVistaCobro. It also covers the views ModalCobro, ModalHistorialTickets, ModalRecargasServicios, ModalDevolucionEnvase and ModalDevolucionVenta. Because none of these are registered, resolving any of them from the provider fails. The whole checkout flow is unreachable even though its classes exist.

Enabling the area mostly means turning those commented registrations into real ones and keeping the lifetimes the comments already propose. The modal view models and modal views stay transient, so each opening gets a fresh instance with no leftover state from the last sale or return. ModeloVistaCobro stays a singleton, matching how the other screen-level models (Catálogo, Compras, Inventario) are planned. I follow that existing pattern rather than inventing a different lifetime scheme. I leave the Caja, Catálogo, Compras and Inventario lines commented, since those areas aren't ready.

The comment above the singleton block matters here. A singleton that takes a transient dependency keeps that one instance for the life of the app. If ModeloVistaCobro's constructor asks for one of the modal view models, that modal model is effectively captured. Its state then persists across every sale, which is exactly what making it transient was meant to prevent. I need to check ModeloVistaCobro's constructor. If it depends on any of the transient Cobro view models, those should be obtained per use, for example through a factory or the provider, rather than injected directly. The same check applies to whatever services the Cobro modals require. Every dependency of these types must itself be registered somewhere, or resolution fails at runtime rather than at build time.

Alongside this, the Cobro UI controls PanelPublicidadCobro and ImagenProductoCobro now default their AjusteImagen property to AjusteImagenCobro.ContenerCompleta. They treat AjusteImagenCobro.LlenarRecuadro as the value that means UniformToFill, where they previously used Ajustar and Relleno. Any Cobro view or configuration still referring to the old member names would fail to compile or bind once the area is live. Those usages probably need a sweep, including XAML and persisted settings that store the value by name.

For tests, the most useful one builds the service collection through ConfiguracionDI and resolves each newly enabled Cobro type. That catches any missing downstream registration. It should also assert the lifetimes: two resolutions of ModeloVistaCobro return the same instance, and two resolutions of a modal view model such as ModeloVistaModalCobro return different instances. A check that ModeloVistaCobro captures no transient Cobro view model would pin down the captured-dependency concern. A small test on the image controls should confirm that the default yields Stretch.Uniform and that LlenarRecuadro yields UniformToFill.